Several player flows around battles and defence are uncovered or broken, and they should all work from start to finish.

A new player with an empty defence should be able to pick a unit type, set an amount, save, and leave the view, ending back in the normal town state. A narrow winner should not lose every unit it sent. Ten troopers (340) beating Old Mill (330) must still bring some home.

A battle left before it ends should still deliver its report as a popup with the next server answer. The battle reports notification should open a page listing that battle, and its row should open the report.

In a duel against another player's town, the defender should see an under-attack popup at their next start. That popup should open the battle, and the report should follow.

All of these should run without logged errors.

This test class already drives the game through its UI. `Boot` starts a session with a token and `SetUp` prepares an attack with given units. `player.Program.Run` taps object paths, pushes notifications and dumps the screen. `Hud<T>` reaches into widgets such as sliders and text, and `EngineHost.Wait` and `Frames` advance time. Each test ends by asserting that `_errors` is empty. The last existing test checks the power booster count. None of the tests cover defence assignment, the loss share after a close win, reports from battles the player walked away from, or a duel seen from the defender's side.

The concrete bug is in the loss calculation. When the attacker wins, its losses are a share of the units sent, and that share is rounded up. With ten troopers at 340 strength against Old Mill at 330, the share is almost the whole force, so rounding up takes all ten. The winner then comes home with nothing, which contradicts the victory, and the replay probably fails to end cleanly for it. The fix belongs in whichever code computes losses. I will round so that a winner keeps at least one unit. I will not special-case Old Mill or clamp only in the UI, because the town's unit count is the real state. That rule still needs a look in the game code.

I am writing these as end-to-end tests through taps rather than unit tests on the models. The failures sit at the joins between parts. One is a selector confirming into a defence that is saved and then closed. Another is a battle left early whose report comes back with a later answer. A third is a second player's session reading the attack. Only the full path catches those. The new-player test boots with "test-token-new", and the duel test later boots with "test-token-bob". The fake server answers probably have to know these tokens, plus the duel opponent Bob with "5 Guard" and the report text "Attacked: Victory". So fixture data changes alongside the tests.

There are edge cases to cover. The empty defence has no entry for "trooper2" until one is confirmed, so the save must create it rather than update it. The test then checks the saved-state image and that closing returns `GameController.instance.current` to `TownController.DefaultState`. The leave-early test reads the battle ID from `Models.map.activeBattles[1]` before closing the feedback and the battle view, then waits 30 seconds so the battle ends on its own. The report popup and the list row are both keyed by that ID, and the row's details button must show the report and let it close again.

The duel test switches players in the middle of a run. Alice's quest banner opens the PvP details. She sends 20 troopers, and the battle view must be active before Bob boots. Bob's under-attack popup must greet him by name, and its show button must open the battle play view with Alice on the name plate. This only works if the attack is stored where Bob's boot can read it and the popup is raised from that answer.

The tests pin down several things. After the close win, the town holds 21 troopers and the report reads the localized victory string. The defence model holds 4 "trooper2" and the view ends hidden. The popup opponent is "Old Mill", and the list row carries its result text. Bob sees the exact popup text and Alice's name. No test may log errors.